The aggregate dialogs each use different names for the same column roles and completion outcomes. This dialog finds its drug-kind and operating-count columns by generic string and integer data types, so the wrong column can be picked, and it reports OK/Error while callers expect one shared result. It should match the columns by their meaning and report success or failure in the same terms as the other aggregate dialogs.

Today the column loop sets kindColumnIndex when a setting's DataTypeCd is DataTypeCode.DataTypeString, and opeColumnIndex when it is DataTypeInteger. Those are generic value types, not roles. Any text column can match the first and any integer column the second, and the last match wins. The sibling aggregate forms do the same job with different members (劇毒薬/合計, Flag/Serial), so the shared codes probably now have one drug-type member and one count member. This form should match on DataTypeCode.DrugType and DataTypeCode.Count. I could keep the type-based checks and add a role test, but that would leave this form on a different vocabulary from its siblings, so I match on the role codes directly.

The completion handler has four outcomes. An error exit returns _errMsg, a normal finish returns "計算完了" and hands over the live result lists, a cancel returns an empty message, and an exception returns ex.Message and writes the error log. All four should stay as they are, with only ResultCode.Error and OK renamed to Failure and Success. Keeping the empty message on cancel matters because the caller checks for Failure with a non-empty message before showing a box. The other aggregate forms and the export dialog get the same renames, and any other code that uses the old ResultCode or DataTypeCode names still needs a look. A test should check that a DrugType setting sets kindColumnIndex and a Count setting sets opeColumnIndex, and that each completion path returns the right result and message.